The hangar screen has no way back out. Once a player opens the hangar from the main menu, nothing returns them to the main menu. The hangar's Back button should load the main menu scene again, and the ship the player equipped should show there.

At present UI_Hungar shows ActiveObj when it starts, then clears it, and cleans up in OnDestroy. It has no handler that a Back button can call to leave the screen. The main menu scene's name probably already lives in GameSettings.Instance.MainMenuName, so I'll read it from there instead of hard-coding "MainMenu". Close is a public method with no arguments, so the Back button's click event can be wired to it in the scene. Inside it, Application.LoadLevel switches scenes. The button wiring in the hangar scene still needs doing, and I'll note the new behaviour in the class summary.

The test should press Equip on Ship 2 and then press Back. After one engine step it should check three things. The loaded level is "MainMenu", and the hangar object has been destroyed. MainGUI's ShipPic shows the Ship2 sprite, which proves the equip choice carried over. Whether OnDestroy cleans up properly during the scene change still needs a look.